The squad screen controller, BKSquadVC, uses terse single-letter locals. There is `s` for the number of kitten definitions shown in the caught counter, and `t1`/`t2` inside the kitten sort comparator. There is also a redundant cast on a `GetComponent<Canvas>()` result. This makes the sorting logic and the caught label hard to read at a glance. I want these names to say what they hold and the needless cast gone, with behaviour exactly unchanged. This is part of a broader readability pass over the UI controllers.

Right now the setup code counts `BFGameObjectDef.AllDefinitions<BKKittenDef>()` into a variable called `s` and formats it with `Kittens.Count` into `CaughtValueLabel`. In `BuildPlayerHud`, the result of `gameObject.GetComponent<Canvas>()` is cast to `Canvas` again, which the generic call already returns. The sort comparator stores `playerTeam.ContainsKitten(k1)` and `ContainsKitten(k2)` in `t1` and `t2`. It then branches on them: if both kittens are in the team, they order by index in `playerTeam.Kittens`. A kitten in the team but not the other goes first (-1), and the reverse returns 1. The names `t1`/`t2` don't say that they are team-membership flags, and you have to read the calls to see it.

I'll rename `s` to `kittenDefsCount` and `t1`/`t2` to `inTeam1`/`inTeam2`, and drop the `(Canvas)` cast. These are pure renames. I want every use of each variable updated consistently, and the comparison operators and return values left exactly as they are. The `!` negations in the mixed-membership branches must move with the right variable: `inTeam1 && !inTeam2` yields -1, and `inTeam2 && !inTeam1` yields 1. Swapping those would silently invert the sort. Removing the cast does not change the type or behaviour. I'm not restructuring the comparator, for example into a single expression. That would mix a rename with a logic change and make review harder.

The same naming cleanup applies to other controllers in the pass: the region, squad cell, recipe and settings screens. Those are separate edits. No new tests are strictly needed. A check that the squad list still puts team kittens first in team order would guard the comparator.